The swipe handler compares each split element of the incoming "direction,zoom" string using a redundant `.ToString()` call. The elements are already strings, so this adds noise and suggests a type conversion is happening. Clean it up so the comparisons read plainly, with unchanged camera behaviour.

The handler splits `swipe` on commas into `digits`, a `string[]`. It compares `digits[0]` with "0" or "1" to set `UltimateOrbitCamera.autoRotateReverse`. It compares `digits[1]` with "0" or "1" to step `minDistance` down or up by `step`, then copies `minDistance` into `maxDistance`. Each element gets `.ToString()` before the comparison. On a string that returns the same value, so the call does nothing. It only makes a reader wonder whether the array holds some other type. Comparing the string directly with `==` gives the same result, since C# string equality compares by value.

I am leaving the strict bounds checks against `minCAM` and `maxCAM` as they are, along with the comment about which distances can be reached. Indexing `digits[1]` still assumes the message has at least two fields, and this cleanup does not change that. Another handler has the same `TouchXY[n].ToString()` pattern and should get the same edit so the two stay consistent. A test should send "0,0", "1,1" and similar inputs and check that the reverse flag and the distance steps come out exactly as before.